After moving to the newer Galnolio.MvvmCross.Core, the core project no longer compiles because the platform checks use enum member names the library no longer has. The Android-only behaviour on this screen must keep working: the update prompt's store link and fingerprint login starting by itself.

This view model checks deviceInfo.Platform against PlatformType.Android in two places. The update command uses it to open the Play Store page. The resume path uses it, together with IsBiometric, to call fingerprintService.Authenticate(OnFingerprintLogin) on its own, while other platforms wait for LoginViaFingerprintCommand. The library's PlatformType now names its members Droid and IOS. Across the project the old code spelled the iOS value several ways (iPhone, iOS, Ios), so the build breaks in many files, not only this one. I am renaming each comparison to Droid rather than adding a local helper such as an IsAndroid check. The comparisons are plain enum tests, and a wrapper would only hide a rename.

The other files need the same fix, and one of them also moves IntentKeys.CanRestore to NavigationFlag.CanRestore. What I can't confirm from here is whether Droid matches what the Android device info reports at runtime. I probably need to look at how the platform is set there. A test should cover two things. With the Droid platform, the update command opens the store URL. Fingerprint authentication starts by itself only for Droid with IsBiometric set, and not on iOS.